Syncing settings to an inReach device has three problems. First, a setting value or default that contains a double quote is written inside quotes without escaping, so the device's CSV parser misreads the line. Second, an error raised during a device type change can be lost, because the recorded last error is cleared only after that change has already run. Third, once defaults are applied after a type change, the cached settings still hold the old values, so the batch that follows is built from stale data. Quoted values should round-trip correctly, errors should be reported, and the batch should reflect the device's actual state.

Right now SerializeSettingToString wraps CurrentValue and DefaultValue in double quotes but copies their contents as they are. A value like `say "hi"` ends the field early, and the line the device gets is malformed. The doc comment even says quotes are not escaped. I'll run both values through CsvTools.EscapeField, which should double any embedded quotes in the usual CSV way, and update the comment to match. That helper probably needs a look or tests of its own. The Remove path writes only the key, so it doesn't change. A test should check a value with embedded quotes, a default with embedded quotes, and that a blank default still leaves out the fourth field.

In SyncSettings, LastException = null currently runs after HasDeviceTypeChange and the device type change step. Anything DeviceError records during WriteSingleCommand or ApplyDefaultSettings is therefore wiped before the caller can see it. I'll move the reset to just after the optional RefreshSettings and before the type change check. An error from RefreshSettings itself is still cleared, the same as today. The constructor comment about when the reset happens needs to describe the new order.

The type change method writes the device type and calls _device.ApplyDefaultSettings, but the cached settings table is never reloaded. The batch loop then compares the model against pre-default values and can skip writes it actually needs, or write ones it doesn't. Refreshing the cache right after applying defaults is the simplest fix; trying to patch the cache by hand would mean knowing what the device's defaults are. Tests should confirm that an error raised during the type change survives in LastException, and that after a type change the batch is computed against the refreshed values.